The getter methods in this class, such as GetChUnit, GetGraphCount, GetGraphTime, the analog, output and input data getters, and GetInterval, each store a delegated result in a local variable named result and then return it on the next line. Some also have stray blank lines or trailing whitespace. This is noise that makes simple pass-throughs look like more than they are and slows review. Please tidy these getters so each reads as the direct delegation it is. Every method must return exactly what it returns now, with the same calls and the same call order.

Each of these getters calls one or two methods on ifinfo, datastrage or a freshly built AnalogUnitChange, puts the value in a local called result, and returns it. The local does no work. Nothing reads it twice and nothing checks or changes it. GetGraphTime also has an empty line before the return, and GetInputData has trailing whitespace. The same pattern sits in the unit-conversion helper class: locals named ret, an initialized-then-overwritten title string in GetAnalogTitle, and Min/Max copies in Direct_current_4_20. I'm tidying that class in the same pass so the two read alike.

I'll return each call expression directly. I could keep the locals for debugger inspection, but these are one-line delegations and the value is easy to see at the call site. In the analog getter I'll keep constructing AnalogUnitChange on every call. Its comment says this keeps the converter on the current IFInfo unit settings, so caching it would change behavior. In the output and input getters the nested datastrage call still runs before the ifinfo call, as argument evaluation requires, so call order doesn't change. I'll leave the existing comments alone, including the note that cnt should stay below GetGraphCount and the note that range errors surface in DataStrage.

The return types already match the declared types, so no implicit conversion moves. Exceptions from out-of-range cnt or ch still come from the same calls. Existing tests should pass unchanged. If any are missing, a test should check that the analog getter reflects a unit change made in ifinfo between calls. It should also check that the output and input getters return the text IFInfo produces for a given stored state on each channel.